A range control has its default Minimum (100.0) larger than its default Maximum (0.0). Until a caller sets both, any Value is forced to the Minimum. The defaults should form a sensible range, with Minimum 0.0 and Maximum 100.0, so a freshly created control behaves as expected.

In this range base class, MaximumProperty is registered with a default of 0.0 and MinimumProperty with 100.0. A comment above the Minimum registration admits that this leaves Minimum above Maximum, and that ConstrainToRange returns the Minimum for any Value until both are set. So a control using only the defaults reports 100 no matter what Value is assigned. That is a surprising pitfall, and a user who sets only one bound probably still gets an odd range. The fix is to swap the two default values so Maximum defaults to 100.0 and Minimum to 0.0. The comment then becomes false and goes away. Nothing else in the metadata needs to change: the options, callbacks and IsValidDoubleValue validation stay as they are.

I prefer this over making ConstrainToRange cope with an inverted range. The inverted range is the real defect, and clamping logic that handles inversion would only hide it. I still need to check whether anything relies on the old defaults, such as derived controls like a scrollbar or slider that override the metadata, or whose Value default assumes the old range. A test should check that a new control reads Minimum 0 and Maximum 100. It should also check that setting Value to something like 50 without touching either bound keeps 50, and that a Value outside the bounds is clamped to the nearer one.